In the table-style JSON reading code, the helpers on TableReader that build a custom table style element from its JSON name and apply the row and column stripe sizes are called `r` and `s`. At the two places where custom table styles are read, these calls say nothing about what they do. The helpers should have descriptive names, so the code is readable and can be maintained without guessing, and behaviour should not change.

Right now the two table-style reading methods in this file call `Reader.TableReader.r(styles, elementName)` for each element, after reading its style reference. Each method then calls `Reader.TableReader.s(style, ...)` with the four nullable stripe sizes. The doc comments on TableReader even note the names in brackets ("(r)", "(s)"), which shows that nobody can read them. I am renaming `r` to `CreateStyleElement` and `s` to `ApplyStripeSizes`, and dropping the bracketed names from the summaries. I am not wrapping them in new well-named methods and keeping the old ones, because that would leave two names for each. These are public statics on an internal partial class, so renaming them in place is cheap.

The bodies stay exactly as they are: an unknown element name still produces a whole-table element, and a stripe size that was not read still leaves its element at its own size. I have to update every caller. Here that means both reading methods in this file. I also want to grep the rest of the project for other uses of `TableReader.r` and `.s`. While I am in there, the `a` method that writes tables gets the same treatment as `WriteTables`. The compiler will catch any call I miss. The existing round-trip tests for custom table styles with stripe sizes should pass unchanged, and that is enough coverage for this change.